The main form no longer builds cleanly now that the device layer has moved to the dugs command library. It still imports the separate updater namespace, and its device requests still reach the USB connection in a form that no longer fits how the connection is declared. The form should compile against the dugs library with no updater import. Every request it makes must behave exactly as before: the UI, versions, mesh, Ethernet, Wi‑Fi and static Wi‑Fi loads, and the mesh key reads and writes. Users should see no difference in how the tabs load or save settings.

The form issues its device requests through dugsCommands. When the device configuration tab is selected it sets retries, assigns the received and failed handlers, and calls request with the current device id and the USB connection by reference. The communications loads for mesh, Ethernet, Wi‑Fi and static Wi‑Fi follow the same pattern. So do the firmware versions read and the mesh key get and set paths; the set paths call create with flags 0. Every one of these calls names the connection as ref this.dugsUsb. The file also imports WUpdater, and nothing in the surrounding code appears to use it.

The device layer has been renamed from qualenix to dugs. Commands now derive from dugsCommand and take ref DugsUsb. The handler delegate has moved out of the class to namespace level and now takes an object and returns bool. The handlers here, such as getMeshKeyConfigFailed(Object o), already return bool, so they should bind without edits, though I'll confirm each one assigned in this file still matches. The form's setup is moving into a constructor in another part of the class, and that may change how dugsUsb is declared. If it becomes static, this.dugsUsb stops compiling. My plan is to drop the this. qualifier so the name resolves either way. I still need to check the actual declaration. If it is static, every instance of the form shares one connection, and the ref passes are meant to update that shared value.

I'm not wrapping the connection in a property or passing it by value. The command API takes DugsUsb by ref, and a property can't be passed as a ref argument. Keeping a plain field reference is the smallest change that fits the existing create and request signatures. I'm also not switching the mesh write to the new parameterless create overload. Passing 0 is already a plain write, and keeping the explicit flag makes these call sites read like the others.

WUpdater is probably left over from an update mechanism this form no longer calls. If that assembly is no longer referenced, the import alone breaks the build, so I'll remove it. Before I do, I need to search the file for any type from that namespace. If one is still used, removing the import just moves the compile error somewhere else.

Nothing about the request contents changes. The mesh request still packs the low 16 bits of customerId into the top half and the low 16 bits of id into the bottom, so customerId 0x12AB with id 0x00345678 still gives 0x12AB5678. The versions read still clears firmwareVersionLabel first and attaches its handlers with +=. The mesh load and the Ethernet load stay on their separate branches. The path that requests Wi‑Fi still chains into the Ethernet control load, and the path that requests static Wi‑Fi still chains into the Wi‑Fi control load. Beyond this file, every other call site that used this.dugsUsb or the old qualenix types needs the same treatment, and so does any handler still typed against the old nested delegate.

The first check is that the project builds with no WUpdater reference. After that, a test with a fake DugsUsb should confirm a few things. Selecting the configuration tab should send a UI request for the current device id. The mesh id request should produce the packed value from the example above. A mesh key write should go out through create with flags 0, and on success it should save the channel and reload the comms controls. On failure, each load path should call its failed handler rather than the received one.